Parts of the character and deck screens are hard to read. Chip slots are read by bare index numbers, so nothing near the call says which index is the CPU, the coprocessor or a firmware type. The optional hardware loop uses a hard-coded 9, and the default-program toggle calls the selected program `temp`, which hides its role. The code should say what it means by name while the screens behave exactly as they do now: the same values in the same places, the same default-program toggling and the same table rows. This makes later changes less error-prone.

In the hardware summary, the draw routine shows the six chip ratings by indexing `GameGlobals.Character.Chip` directly. CPU is index 0, Attack Firmware 1, Defense 2, Stealth 3, Analysis 4 and Coprocessor 5. The coprocessor line is printed second but reads index 5. That ordering is easy to "fix" by mistake if you don't know the slot layout. The optional hardware loop below runs `i < 9`, and the only hint of what 9 means is the comment about nine optional slots. Other screens in the project use the same numbers: the shop loops to 6 chips and 9 hardware types, item types are 0, 1 and 2, and the lifestyle cap is 4. So the numbers are spread across files with nothing tying them together.

My plan is to index the chips through named constants on `ClassCharacter` (CPU, attack, defense, stealth, analysis, coprocessor) and bound the hardware loop with a hardware-count constant from the same place. The other screens get the matching item-type, chip-count and lifestyle constants in the same pass. I'm keeping these as plain integer constants rather than introducing an enum. `Chip` and `Hardware` are int arrays indexed by int, and the shop switches on an int `Type`, so an enum would force casts at every use and make the code noisier, not clearer.

In `OnDefault` the selected program sits in a local called `temp`, next to `prog`, which is the value written into the default slot. The two are easy to confuse. The logic is a toggle. If `IsDefaultProgram` says the selection is not already a default, `prog` becomes the selection and the Default column shows "Yes". Otherwise `prog` stays null, which clears the slot. The switch then reads the selected program's `Class`, not `prog`, because `prog` may be null. Renaming `temp` to `SelectedProg` makes that distinction visible. It also explains why the switch must read from the selection and not from `prog`. Behaviour is unchanged.

In the row-adding helper, a local `temp` list only exists to call `Add` on `ColData[i]`. I'll append directly. That is the same operation on the same list, so nothing changes.

The main risk is a constant whose value doesn't match the index it replaces. The chip constants have to equal exactly 0 through 5 in the mapping above, with the coprocessor at 5. The hardware count has to be 9, or the summary will skip or overrun hardware entries. Those values also need to match what the shop screen now uses, since both read the same arrays. Anything else in the project that still indexes `Chip` or `Hardware` with literals probably needs a look too, so the convention stays consistent. None of this should change what a player sees.

A test should pin the hardware summary output for a character with distinct ratings in every chip slot. Each label should show its own slot's value, and the coprocessor line in particular should show slot 5. A second check sets a few non-zero hardware slots, including the last one, and confirms they all appear and zero slots do not. For `OnDefault`, toggling the same program twice should first set the relevant default slot (for example armor for class 12) and then null it. The Default column should change to "Yes" on the first toggle, and programs of unhandled classes should only change that column text.